Two mail tests in this test class each set up mail delivery by hand. They delete and recreate the pickup folder, then point the Setting at the same sender address, SMTP server and port. The code is copied, and one copy also sets MaxEmailLength. Any future mail test would have to copy it again, and the copies could drift apart. I want one shared way for a test to get a clean pickup folder and a mail-ready Setting, with an optional extra adjustment to the Setting. The tests should behave exactly as they do now.

Right now StoragesThatRefuseAreErrorsAndTheOtherStorageAndTheMailStillGoAsTheRunHistoryShows and RecipientsGetTheMailWithTheBackupAttachedWhenWithinMaxEmailLength each open with the same sequence. If MailFolder exists, they delete it recursively, then create it again. Then they call ChangeSetting with SenderEmailAddress "backup@mail.example", SmtpServer "smtp.mail.example" and SmtpPort "587". The second test also sets MaxEmailLength inside that same lambda. Mail sent in these tests lands in the pickup folder, probably because of how tests/App.config is set up, so an empty folder is what makes counting and inspecting the mail reliable.

I'll move this into a private static helper next to the other helpers such as LastLog. It takes an optional Action<Setting> and invokes it inside the ChangeSetting lambda, after the three mail fields are set. Keeping the extra change inside the same ChangeSetting call keeps the order and the single settings update each test has today. Splitting it into two ChangeSetting calls would behave differently if ChangeSetting saves or reloads on each call, and I'd have to check that first. A parameterless helper followed by a separate ChangeSetting would have the same problem. Because the callback runs last, a caller can override any of the defaults if it needs to. A null callback does nothing thanks to the null-conditional invoke.

Both tests call the helper, the second one passing s => s.MaxEmailLength = maxEmailLength. No production code changes. The existing assertions on the pickup folder contents and on the attachment depending on maxEmailLength stay as they are, and they are what should show that behaviour is unchanged. Other tests in the class that might do the same folder reset are worth a look so they can use the helper too.